The end-of-day receipt code is hard to follow because of its local names. The value that scales the family costs is called `eat`, yet it is a multiplier. The eating amount is held in a variable called `lang`, so a comment has to warn readers that the eating row shows `lang`. The spacer and summary rows are called `obj1` to `obj5`, `row1` and `row2`. I want names that say what each value or row is, so the family-cost logic can be read and changed without mistakes. Amounts, row order, colours and money deduction must stay exactly as they are.

Right now the receipt method resets the transport money and adds a blank row. From day 22 onward (`day >= 22`) it works out a multiplier as `(money - 20) / 50`, raises it to at least 5, and stores it in `eat`. From that it gets `lang = eat * 20`, `edu = eat * 10` and `sav = eat * 20`. The eating row shows `"-" + lang`, the total drops by `lang`, and `money` is reduced by `lang + edu + sav` before `moneyLast` is read. After that come a total-income row and a money-left row, each turning red when its value is negative, with blank rows placed among them.

Nothing here is broken, but the names are wrong. `eat` is not an eating cost. It is the scale factor. `lang` is the eating cost, and a comment exists only to say so. I think that confusion probably also makes the language row look suspect. The existing comment gives "language 100" for money 520, which is `edu` (10 × 10). So `edu` is probably what the language row shows, and `sav` probably goes with the house row. I'll check the `langObj` block before touching anything near it. The numbered `obj1`..`obj5` and `row1`/`row2` also hide which row is a spacer and which is a summary.

I'll keep this to renaming and not restructure. `eat` becomes `multiplier`, and `lang` becomes `eating`. The blank rows become `emptyAfterTransport`, `emptyAfterFamily` and `emptyAfterTotal`. The summary rows become `totalObj`/`totalRow` and `moneyLeftObj`/`moneyLeftRow`. Once the eating value is called `eating`, the warning comment has no job left, so I'll drop it. I'll keep the comment that works through the integer-division examples, because it still explains the formula. I'm leaving `edu` and `sav` as they are for this pass. Renaming them would mean checking the lines that use them in the language and house rows, and I want this to stay a local rename that is easy to check. The repeated instantiate/SetParent/localScale code could go into a helper, but that changes the structure and belongs in its own change.

Every use has to move with its rename, or the build breaks or, worse, picks up the wrong variable. That covers the eating row's money text, `total -= eating`, and the `money -=` sum. It also covers every `.transform` and `.moneyText` call on the renamed rows, including the red colour for negative `total` and `moneyLast`. The order of statements must stay the same, in particular the deduction before `moneyLast` is read, so that the money-left row still includes the family costs.

The edge cases are the ones the formula already has, and none of them change. Integer division truncates. When money is below 270, and even when it is negative, the result is under 5 and the floor of 5 takes over. Day 21 and earlier skip the whole family block, including the blank row after it, and that stays true.

A test should fix the output before and after the rename. With day 22 and money 520 it should see eating 200, language 100 and house 200. Money should drop by 500, and both `total` and the money-left row should reflect it. With money 300, or any negative amount, the floor should give 100, 50 and 100. On day 21 there should be no family rows and no money deduction. Row count and order should match, with the blank rows where they were. Red colouring should appear only when `total` or `moneyLast` is below zero.